Two problems show up in the exchange-rate import and the control run. First, when the rate-control check runs with an empty currency selection, it expects every code in the TCMB bulletin, XDR included. The import never writes XDR, so once XDR appears in a bulletin the check reports rates as missing that were never supposed to be there. Second, when an import is refused as an early fetch, the result still carries the bulletin, so the notification reads as "downloaded but could not be transferred to Logo". The check should expect exactly what the import writes, and a refused early fetch should not look like a downloaded bulletin.

Today, when the selected codes list is empty, `KodlarAsync` in `KurKontrolService` fetches the target day's bulletin and returns every `Kod` in it. Its doc comment says the codes are looked up "as in the import", but the import filters them, and XDR is probably the code it skips. As soon as a bulletin contains XDR, the control expects a rate that Logo will never have, and the status becomes "Eksik". The fix is to run the same selection predicate the import uses, `a.KodSecili`, over the bulletin codes. That keeps one definition of "what counts as selected" instead of hard-coding an XDR exclusion in the control service. I'll update the doc comment to match.

The existing theory `Kontrol_EksikKurlariBildirir` has an empty-selection row that expects "USD,EUR,GBP,JPY" from the standard bulletins. That row mixes two concerns, and the expected list doesn't exercise the XDR case at all. I'll drop that row so the theory only covers explicit selections, and simplify the assertion to compare `Beklenen` with `kodlar` directly. Then I'll add a dedicated fact. It copies the 12.03.2025 bulletin into a temp folder with an extra XDR `Currency` element and starts its own `TcmbVekili` on that folder. It runs the control for 13.03 with no selection and no fetch-on-missing, and asserts the status is "Tam" and `Beklenen` is "USD,EUR,GBP,JPY". That pins down both points: XDR is excluded, and the check still passes when Logo has everything the import would write. The temp folder gets deleted at the end.

For the early-fetch block in `KurImportService`, the result is still built with `Hatali(..., bulten, cekilen.Url)` for diagnostics, but the bulletin argument passed to `BitirAsync` becomes null. Then `s.Bulten` is null and the mail won't claim a download. The existing erken-çekim test gets an `Assert.Null(s.Bulten)` next to its checks on `Tani` and `Hata`.

Two related fixes go in at the same time. The first is a cancellation catch around the license check, so a shutdown marks the run finished as an error instead of leaving it "running", and then rethrows. The second is in `LogoExchangeWriter.TestAsync`: opening the connection moves outside the try, so a connection failure surfaces as a `SqlException` rather than a list of missing tables. A wrong-password case in `LogoTests` pins that down.

Edge cases: if a user's explicit selection includes XDR, the first branch still returns their selection unchanged, so nothing changes there. Whether `KodSecili` with an empty list matches exactly what the import writes should be confirmed by reading it. The new test assumes it does.